In the lecture-loading code, two unrelated local booleans are both called `flag`. One tracks whether every lecture in a section is greyed out. The other tracks whether the first `PreBuild2` attempt failed with an encoding error and needs a retry. The shared vague name makes both blocks hard to read and easy to mix up. Each variable should get a name that says what it means, with no change in behaviour.

In the section loop, `flag` starts true and is ANDed with `lectionNode.ForeColor == Color.DarkGray` for every child node. If it stays true, the section node is painted DarkGray, so an empty section is greyed as well. In the lecture-check loop, a second `flag` starts false and is passed into `Item.PreBuild2`. It is set true only when `EncodingException` is caught, and in that case `PreBuild2` runs a second time with true. Other exceptions are swallowed. I am renaming the first to `allDarkGray` and the second to `encodingErrorFlag`. I am also updating the comment that mentions "the flag" so it stays accurate.

This is a pure rename, and I keep the logic exactly as it is. The starting values, the `&=` accumulation and the retry path stay unchanged. The related block-loading code in another file has the same pattern under the name `tempAllOk`, which is misleading because it is true when everything is Gray. I am renaming that to `allGray`. In the same file I am also fixing the closing-brace comments so they match the method names `LectionLoad` and `SaveMenuCrossThread`. No new test is needed. The existing behaviour to keep is that empty sections still turn grey and that only `EncodingException` triggers the retry.